The invoice PDF generator sets cell borders with bare integers such as 0, 12 and 15. A reader has to remember iTextSharp's bit values, or trust the comment that explains them, to know which sides get drawn. Another PDF routine in the codebase already uses the library's named border constants for the same purpose. Border settings in this generator should say plainly which sides they mean, so the header, client, detail and footer blocks read consistently and are harder to get wrong when edited. The rendered PDF must look exactly as it does today.

Today every border in this invoice builder is a literal number. The logo cell, the issuer-address sub-table, the QR block and the footer spacer cells use 0. The client and date sub-tables, and the detail table's DefaultCell, use 15. The label and value cells inside those boxes, and every per-item cell in the detail loop, use 12. A comment near the client block decodes the bitmask: top 1, bottom 2, left 4, right 8. So 15 is all four sides and 12 is left plus right, which lets stacked cells read as one boxed column. The comment exists because the numbers mean nothing on their own.

That is the whole problem. Nothing renders wrong, but the intent lives in a comment and in the reader's memory of iTextSharp's Rectangle constants. Someone adjusting the layout could write 14 thinking it means left and right, and nothing would flag it. The other PDF routine, in the SPM namespace, already writes `Rectangle.NO_BORDER` for its table defaults, and I want this file to match.

I'll replace each literal with its named equivalent. 0 becomes `Rectangle.NO_BORDER`, and 15 becomes `Rectangle.BOX`. 12 becomes `Rectangle.LEFT_BORDER | Rectangle.RIGHT_BORDER`, not a single constant, because no named value for "left and right" is as self-explanatory as OR-ing the two sides. I considered local constants, such as a field for side-only borders, but that would add a name readers have to look up. Since it would be used only here, the library's own vocabulary is clearer. I'm also not changing any layout, alignment, padding or widths; this is purely about how the value is written.

The edge to watch is that the substitutions must be value-identical. In iTextSharp, `NO_BORDER` is 0 and `BOX` is the OR of the four sides, which is 15. `LEFT_BORDER` is 4 and `RIGHT_BORDER` is 8, so their OR is 12. The `Border` property takes an int, so the OR expression compiles without a cast. `Rectangle` must resolve to iTextSharp.text.Rectangle, not System.Drawing.Rectangle. The file already uses `Element` and `PdfPCell`, so the iTextSharp namespace is probably imported. If System.Drawing is also imported, the name would be ambiguous, and I need to check the usings and qualify if so. The explanatory comment about the bitmask can stay. It still describes what 15 and 12 mean, even though the code no longer writes them directly.

I have to catch every occurrence, including the ones in the detail row loop and the footer's empty filler cells. Otherwise the file ends up half-converted, which defeats the purpose. In the SPM file, one cell, `cellImagen0`, still uses 0 next to a table default that already uses the named constant. I'll convert it too so both generators are consistent. The blocks near the footer's two-column totals table and the header's RUC box also need a pass for any remaining literals.

For verification, generate an invoice from the same data before and after the change and compare the output. The pages should be visually identical: the client/date boxes have full outlines with side-only inner rows, detail rows show vertical rules only, and the header and footer show no borders. A byte-level comparison may differ because of timestamps or IDs, so a rendered or visual comparison is the meaningful check. A small unit assertion that `Rectangle.LEFT_BORDER | Rectangle.RIGHT_BORDER` equals 12 and `Rectangle.BOX` equals 15 would pin the equivalence I'm relying on.